Building the change-log fields for a PJ entity crashes when it has a renting party that has no linked AB contact. The log entry should still be produced in that case, with the "Renting Party" value left empty, so that saving the record doesn't fail.

When a renting party is present, the field-building code stores a "Renting Party" tuple at the current index. It fills the value from entity.RentingParty.ABContact.Contact_name. The only guard is the null check on RentingParty. When ABContact is null, that dereference throws a NullReferenceException and the whole log construction is aborted. I could add a nested if around the assignment, but then the slot would stay null, as it already does when there is no renting party. Using the null-conditional operator keeps the "Renting Party" tuple and just makes its value null. That seems more useful and matches how other fields can carry null values.

Entity.Equipment is dereferenced right afterwards without any guard. I'm not changing that here, but it probably deserves a look. A test should build an entity whose RentingParty has a null ABContact. It should assert that no exception is thrown and that the slot holds a "Renting Party" tuple with a null value. It should also check that a normal contact still yields its Contact_name.